The Valentine's HUD scene does not clean up after itself properly. When it is set up, each character's prop renderers are hidden. On teardown, only the props of the last character processed are shown again, so every other character's props stay invisible the next time they appear. Setup also crashes if the senpai object array was never assigned. The per-area buttons found under the root object should also be removed when the scene is disposed. The scene should set up safely without senpai objects and put back every prop it hid.

Setup loops over `CurrentAreaArray`, fills `m_buttonObjs[i]` from the root transform, and checks `m_senpaiObjs[i]` to adjust animators. The comment says this code assumes `m_senpaiObjs` is always set. Nothing enforces that, so a scene built without senpai objects throws on the first iteration. For each character, the prop renderers from two child transforms go into `m_propRend` and `m_propRend2`. Each one is cycled off and on and then hidden. `_DisposeScene` later sets `enabled = true` on whatever those two fields hold. The comment already admits the flaw: the fields are overwritten on every pass, so only the last character's props are restored.

The root cause is that state which belongs to all characters is kept in per-iteration fields. I want one list that collects every renderer hidden during setup. I add both `m_propRend` and `m_propRend2` to it on each pass. On dispose I walk the list, re-enable each renderer that is still alive, and clear the list so a second setup/dispose cycle starts clean. I could turn `m_propRend` into an array of arrays indexed by area, but that ties it to the area count. It would also need separate handling for the second prop set. An accumulating list is simpler and covers both sources. I keep the existing re-enable of `m_propRend` and `m_propRend2` in dispose. It is redundant now, but harmless.

For the crash, I guard the index with `m_senpaiObjs != null`. That is cheaper than requiring every caller to assign the array, and it matches how `_DisposeScene` already null-checks `m_senpaiObjs`. The comment about the 21-entry limit stays true. I only drop the clause about the senpai array.

Dispose should also destroy the button objects collected in `m_buttonObjs`. Today they are probably left in the hierarchy across scene reloads. I null-check the array and each element, because `FindChild` can return null for a missing child. I do this before the senpai cleanup. In the prop loop I skip entries that are null, since a renderer may already have been destroyed by the time dispose runs. Unity's overloaded null check handles destroyed objects. I also need to confirm that `m_propRend` and the list are never shared across instances. The list is an instance field initialised at declaration, so each HUD gets its own.

A test should build the HUD with at least two areas that each have props. It should then dispose the scene and assert that every prop renderer from both characters is enabled, not just the last one's. A second test should run setup with `m_senpaiObjs` null and expect no exception. A third should check that the button transforms are destroyed and that the hidden-prop list is empty after dispose.